On Mono, editing a related-card cell in the list view does not bring up the combo of related cards. Its own text box shows instead, so a user cannot pick a card and have its ID written. The cell should edit through the card combo on Mono, as it already does on Windows.

The image-combo cell's InitializeEditingControl always calls base.InitializeEditingControl first. It then casts DataGridView.EditingControl to DataGridViewImageComboBoxEditingControl and fills it in. On Windows the base adds the editing control, our combo, to the grid. On Mono, DataGridViewTextBoxCell.InitializeEditingControl puts its own text box in place of the grid's editing control. So the combo is displaced and the cast that follows probably yields null or the wrong control.

Mono has already parented the combo before this call, and Windows has not. So I run the base only while EditingControl.Parent is null. That keeps Windows behaviour the same and skips the replacement on Mono. The alternative, dropping the base call altogether, would lose the Windows parenting.

A test should begin editing a related-card cell and assert that EditingControl is a ComboBox. It should then pick a card and end the edit, and check that the chosen card's ID is stored.